Two small problems in the website instance management. Clicking Delete Website with no instance selected fails, when it should do nothing. A name typed with stray spaces around it can slip past the duplicate check and is stored with those spaces. Both should be handled cleanly.

In UxButtonDeleteWebsite_Click I read UxListInstances.SelectedItem.Text straight away. When nothing is selected, SelectedItem is null and the handler throws before the confirmation dialog ever shows. The plainest fix is to return early when SelectedItem is null. Disabling the button whenever the selection clears would also work, but it means tracking selection changes in several places, and the guard covers every route into the handler. The existing delete test should also clear the selection (SelectedIndex = -1) and click again, to pin down that a second click does nothing and raises no error.

In UxButtonAddWebsite_Click the text of UxTextBoxInstanceName goes as-is into the comparison against _skyineWebsites names. So " Site" and "Site" do not match, and the padded name probably gets saved. I trim the input once, where currentWebsite is read, so that both the duplicate check and everything after it use the trimmed value. I still need to check how the method handles a name that is all spaces, since trimming turns it into an empty string.